Movement speed is only partly respected. Some player steps still move a fixed two units whatever `speed` is set to, and one step checks a different square for the other player than the one it actually moves to. With a non-default speed, players can land somewhere unexpected or be refused a free move. Every step, and its blocked-square test, should follow `speed`.

In `Movement`, each of the four input axes ("Horizontal" and "Vertical" for Player1, "2Horizontal" and "2Vertical" for Player2) first tests whether the target point equals the other player's position, then moves. These are inconsistent. Player1 horizontal checks `axis * 2` but moves `axis * 2 * speed`. The other three check `axis * 2 * speed` but move only `axis * 2`. When speed is not 1, the square that gets checked and the square the player reaches are different. So a player can step onto the other player, or be blocked by someone standing somewhere else. The fix is to scale both the check and the move by `speed` in all four branches. Dropping `speed` from the checks would be the smaller change, but it would make the field meaningless.

The occupancy test uses exact `Vector3` equality, so the check and the move must compute the same offset. A negative speed reverses direction, and the check has to flip with it. The test should set both players' speed, then for each axis confirm two things. A free step lands at start plus two times speed along that axis. With the other player placed exactly there, the step is refused and the player stays put. It should run with a speed of 2 and of -1.